Several GTK event handlers in the billing page name their unused sender parameter `_` while the other parameter is named. That makes `_` a real parameter rather than a discard, so discard uses inside the handler bodies bind to it instead. Those bodies should discard cleanly, with unchanged behaviour.

In C#, `_` in a lambda parameter list is only a discard when more than one parameter is named `_`. In `(_, e)` it is an ordinary parameter holding the sender. Any `_ = SomeTask()` or `out _` in the body then refers to that parameter. The result is a type error, or an assignment to the sender where a discard was meant. The currency dropdown's OnNotify handler and the save dialog's async OnResponse handler both use this form, and their bodies probably rely on discards. The same pattern shows up across other views, including `click: _ =>` lambdas, so the fix is project-wide. Some files also need a `DateTime` alias, which is a separate ambiguity.

The minimal fix is to rename the sender to `__` wherever the second parameter is named. That leaves every `_` in the body a true discard and keeps the sender clearly unused. I could use `(_, _)`, but that would lose `e`. An explicit name like `sender` would also work, but `__` keeps the intent obvious. The check is that the project builds and that changing the currency and saving the dialog behave as before.